The command classes that build device-attribute requests for the payment terminal set Type, Action, query Id, Mode and Numbering as bare integers such as 998, 3, 12, 999, 6 and 1. Nobody can tell what these values mean without looking them up in the protocol spec. The aim is to make these requests self-describing by using named values, so that the payload sent to the device stays the same.

Right now this command builds two DeviceAttributeDefinition requests with hard-coded numbers. The number-capture prompt uses Type 998, Action 3, query Id 12 and Mode 1. The amount-information request uses Type 999, Action 998, Id 1, Numbering 1 and Mode 6. The sibling command classes repeat the same literals. One of them also uses Id 67 for an invalid-amount retry prompt. These are protocol codes, and reading them as raw numbers is error-prone. The same 998 is a Type in one place and an Action in another, so a typo or a mix-up would not stand out.

I'll use the enums DeviceAttributType, Ra2TAction, ButtonTitle, NumberCaptureMode, AmountNumbering and AmountDisplayingType, and cast each to int at the assignment. The Query and DeviceAttributeDefinition properties stay int, so the serialized shape doesn't change. I'll leave fields like Exp, Currmode, Target, Max and Min as they are. Each enum member must have exactly the number it replaces, e.g. NUMBER_CAPTURE is 998 as a type but 12 as a button title. The other command files need the same edit, qualified through Common.Enum where that namespace isn't imported. A serialization test that compares the produced payload with the previous literal values would confirm that nothing on the wire moved.